Long-running actions can put the progress bar into indeterminate mode through the shared base-class helper, but they cannot use that same helper to switch it back to determinate mode. Actions that start with an unknown duration and later learn their total need a way to return the bar to normal percentage progress while still updating the title and label.

The protected SetIndeterminateMode helper takes the CurrentProgressBar and, when one exists, sets its Title, sets its label value, and always calls SetIndeterminateMode(true) on it. Callers have no way to turn indeterminate mode off through this helper, so a derived action that wants determinate progress again would have to reach into CurrentProgressBar directly and duplicate the null check and the title and label handling. I am adding a boolean parameter and passing it straight to the bar instead of writing a second, mirrored helper. One method is enough, and the bar's own setter already takes a bool.

This breaks the signature, so every existing caller in derived actions probably needs to be updated to pass true, which keeps their current behavior. The early exit when the progress bar is null still needs to apply for both values. A test should check that passing false clears indeterminate mode on the bar and still sets the title and label.